The undersea boss minion's green shield state lasts about twice its configured duration, and it keeps going after the other minion dies when it should stop. The total-death transition also needs to run its start-up code before the minion reports the TotalDeath state.

In the green state routine, the minion first waits while `Time.time < endTime` and the other minion is not in `State.Death`. That wait is correct. But it is followed by an unconditional `WaitForSeconds(greenStateConfig.duration)`. So the shoot-shield feedbacks stop only after the full duration has passed a second time. That doubles the phase and defeats the early exit when the partner dies. The fix is to drop the second wait and let the `WaitWhile` decide. Once it ends, the shield feedbacks stop and the stop feedbacks play at once. A test should check both exits: the configured duration running out, and the other minion reaching Death before that.

In the total-death entry, the method stops all coroutines, sets `_currentState = State.TotalDeath`, and then starts `TotalDeathState()`. A coroutine runs synchronously up to its first yield. So that first section currently sees the state already set to TotalDeath. Probably it reads the previous state or guards on TotalDeath, and I still need to confirm which in TotalDeathState. I will start the coroutine first and assign the state afterwards. Any state checks elsewhere in the file, and in the other minion, that react to TotalDeath still need a look to confirm this ordering is fine for them.